The database-type enum `eDBMS` is referred to by several incompatible sets of member names across the project. This file uses `SQLServer2000`, `MicrosoftAccess`, `MicrosoftSQLServerCompact`, `Postgres`, `MySQL`, `Oracle` and `SQLite`. Other files use `MSSql`, `SqlServerCE`, `Access`, `Unknown` or `Unbekannt`. Only one set can match the real enum, so the project does not build cleanly.

Every reference should use the enum's actual e-prefixed members, such as `eSQLServer`, `eAccess` and `eSQLServerCompact`. SQL value, date and GUID formatting for each database must come out exactly as before.

This file turns values into SQL literals for each database. For MySQL the value formatter doubles backslashes. For Oracle it rewrites `&` into a `'||'&'||'` concatenation. For Unicode fields it prefixes `N` on SQL Server, Oracle and Postgres. The date formatter branches on `objClsAccess.DBMS(Connection)`:
- Access gets `#M/D/Y#` literals.
- SQL Server Compact gets quoted `M/D/Y`.
- SQL Server gets `CONVERT(DATETIME, …, 20)` or `CONVERT(DATE, …, 102)`.
- Oracle gets `to_date`.
- Postgres gets `to_timestamp` or `to_date`.
- SQLite gets an ISO-style string.

`FormatGUID` maps the connection type to a DBMS value and then wraps the GUID in braces for Access and in quotes for SQL Server and Compact. It also has a separate Oracle branch.

The problem is naming drift. This file names the members `SQLServer2000`, `MicrosoftAccess`, `MicrosoftSQLServerCompact`, `Postgres` and so on. Elsewhere, `DBMS(Connection)` in `clsGlobalFunctions` returns `eSQLServer`, `eSQLServerCompact`, `eAccess`, `eDBase`, `eOracle` and `eUnbekannt`. The index lookup and the `clsAccess` name mapping are moving to those same e-prefixed names. Only one spelling can match the enum, and the e-prefixed one is what the detection function produces, so I align this file with it.

I could instead add alias members to the enum for the old names. I am not doing that. Aliases would keep several vocabularies alive and invite the same drift again. A `Select Case` listing two names with the same value would also be confusing to read. Renaming the references is mechanical and leaves each branch body untouched.

The mapping needs care in one place. `SQLServer2000` becomes `eSQLServer`, which is the single value `DBMS` returns for `SqlConnection` and for the SQLOLEDB and SQLNCLI providers. `Postgres` becomes `ePostGreSQL`, and I need to check that this is exactly how the enum spells it. The Unicode branch keeps SQL Server on its own case, and Oracle and Postgres together on another. Both still return `N'…'`, so the output is identical.

A `Nothing` connection yields the enum's zero value, which is not necessarily `eUnbekannt`. So I should not assume unknown connections fall into `Case Else` by name; they fall through on value. I should also confirm the enum definition itself carries every e-prefixed name used here. I should search the whole project for leftover old names such as `MSSQL`, `MSAccess`, `SqlServerCE`, `Unknown` and `SQLServer2000`. The same pass should catch the parallel `eBundeslaender` renames (`AWZone`, `Baden_Wuerttemberg`) elsewhere.

Tests should pin the unchanged output for each branch:
- MySQL backslash doubling and the Oracle ampersand rewrite.
- The `N` prefix for `eSQLServer`, `eOracle` and `ePostGreSQL`, and its absence otherwise.
- For each date branch, a date-only and a date-with-time value, including `UseAsDateTime` forcing the time form on a midnight date.
- `FormatGUID` with an `SqlConnection`, an Oracle connection, an `SqlCeConnection`, an Npgsql connection and a MySQL connection, plus an OLE DB connection whose provider is Jet, to check the Access brace form via `DBMS(Connection)`.